In VR, the build menu opens but offers only the flat-screen item buttons, so a player can't pick a building with the controller pointer. The menu should show VR cards for the tab's buildings, each with the building's name. Choosing a card, such as the keep, should close the menu and put that building on the cursor. This keeps building usable in VR.

Today `SetTabVRActive` calls `SetTabActive` before it sets `vrMenu = VR.inVR`. The rebuild therefore sees a stale flag, though it never reads it and always creates the normal `itemPrefab` buttons. I'll move the flag assignment ahead of the rebuild. Then, when `vrMenu` is set, the rebuild will instantiate a `vrItemPrefab` card under `itemContainer` instead of a button. Each card gets the building prefab, its game object and its `FriendlyName` as the title. These cards need their own list so that switching tabs destroys the old ones, just as it does for `items`. I'm not reworking the existing button path for VR, because the VR interaction goes through a separate interactable card. The card's use handler must close the VR menu and hand the building to the cursor, so I still need to check how that happens there. The scene setup must also give `VRController` a reference to the `VRTK_Pointer` it sits beside, since that is the pointer that drives selection.

The test opens the Town tab rather than Castle, probably because the keep is listed there. It asserts that the first card's title appears on screen, then starts using the keep card. After a few frames it checks that the VR menu is no longer active and that a `Building` named "keep" exists.